The end dates that DateTimeHelper.GetToDate returns for week and month periods disagree depending on how the period is requested. By key, "lw" ends on last Sunday, but "tw" and "tm" end on the day after the period, meaning next Monday and the 1st of next month. By int code, 4, 5 and 7 all return the day after, while 8 and 10 return the last day. Callers then either include one extra day or have to know which codes are off by one. Every week and month period should end on its own last day, whether it is asked for by key or by code.

GetToDate has two overloads, one taking an int code and one taking a string key. Their current week and month branches do not agree. For code 4 and key "tw" the result is StartOfWeek(today, Monday) plus 7, which is next Monday. Code 5 does the same from last week's Monday, so it also lands on a Monday. Code 7 and key "tm" add the full DaysInMonth to the 1st, which lands on the 1st of the next month. The summary comment even admits this: 4, 5 and 7 are exclusive, while 8 and 10 already return the last day. Key "lw" already uses plus 6 and ends on Sunday. The problem is inconsistency: some periods use an exclusive end and others an inclusive one.

I'll make the end inclusive everywhere. Most of the branches already work that way, including "lw", 8 and 10. The other choice is to make everything exclusive, but that would change more branches and break the existing "lw" expectation. So 4, 5 and "tw" become Monday plus 6. Code 7 and "tm" become the 1st plus DaysInMonth minus 1. I'll reword the inline comments so the example reads March 1 + 30 days = March 31, and shrink the summary to say the end is the period's last day.

Edge cases are mostly handled by the DateTime arithmetic. Because the month length comes from DaysInMonth, February in leap and non-leap years works, and so do 30- and 31-day months. Week math depends on StartOfWeek returning the Monday on or before today, and plus 6 then gives that week's Sunday. Any caller that treated these results as exclusive probably filters with "less than"; with inclusive ends that now drops the last day. Those call sites still need a look, and they may need "less than or equal", or "less than" the next day when times are present.

The test should cover both overloads side by side. For keys "lw", "tw" and "tm", and for codes 5, 4 and 7, it should assert Monday minus 1, Monday plus 6, and the last of the month. For the month case I'll compute the expected value independently, as the 1st plus one month minus one day.